The interstitial ad placements carry names that no longer match when they appear. The ad that shows after the player fails a mission (game over, and the load that follows it) is still labelled "level-start". The ad that shows on mission complete is labelled "pause/complete". That makes the ad log and ad reporting misleading. We want the placements named "failed" and "complete", and the job tests should expect those names. Separately, when a test-host command is missing a word, the console error should say so in plain words, not show a raw index error.

The job tests read the ad log to check which interstitial appears at each moment. Today they expect "ad: level-start interstitial shown" in three places. One is while Missions.LoadLevel is moving through the loading bar. Another is after Pause.GameOver, where the GameOverDialog appears. The third is in the pause-then-missioncomplete sequence, where it is the only "ad:" line. The tests also expect "ad: pause/complete interstitial shown" after DestroyEnemies brings up the MissionCompleteDialog, and count two of those in the replay scenario on rocketsScene4.

The placement names are the real problem. The ad tied to failure is not really about starting a level, and "pause/complete" reads as if pausing shows that ad. Placement names probably feed ad reporting, so names that match the trigger make the data readable. I am renaming the placements in the game code so the logged strings become "failed" and "complete". The tests then follow the strings exactly. I am not rewriting the tests around a new helper, because the exact log text is the contract I want them to guard.

Each test expectation has to change in step, and I want to keep all the other assertions as they are. The loading bar at 25%, the count of scene loads, the timeScale values, the Unlockedmissions values, and the count of two complete ads all stay. That way the tests show that only the labels moved and not the timing or the frequency. The pause sequence must still log exactly one "ad:" line, now "failed". The level-load case needs a look to confirm the failed placement still fires there. Any dashboard or config keyed on the old placement names probably needs updating too.

While running these scenarios through the host, I also want to improve its error output. A command with too few words currently surfaces an IndexOutOfRangeException message. The catch should print "a word is missing" for that exception type, and keep e.Message for the argument, format, and parameter-count errors.